The cloud loyalty client always calls one fixed regional server for the access token, customer info and discount calculation. Installations that use a different cloud region or endpoint cannot reach their service. The cloud API address should be configurable like the other cloud settings.

Today three calls in this client are pinned to one literal base address, each with a path appended: the access token request that sends cloud_api_key, loyalty/iiko/customer/info, and loyalty/iiko/calculate. The key already comes from Settings.Default, but the address does not, so changing region means rebuilding. I will read the base from a cloud_api_url setting and add each relative path to it. That keeps one place to change, instead of three per-call settings or a full-URL setting per endpoint. The setting still has to be declared in the settings class and the config file, and I need to check the rest of the file and project for any other copy of the hard-coded address.

Plain string concatenation means the configured value must end with a slash and include the API version segment. Otherwise the paths run together. An empty value would produce a bare relative path that the request code probably cannot use, so the default value matters. The error handling stays as it is: any error still yields a null token. A test should confirm that each of the three requests goes to the configured base plus its own path, and that changing the setting moves all three.